The panel test for the opening section sets the wall's session by hand instead of opening the section the way the panel does in use. That hides bugs in the real activation path. The opening section should be opened as in use, so the wall's session holds its section and opening.

Right now the test shows the opening control through `panel.Host.Show` and then calls `SessionHandler.SaveSession(panel.Wall.Setup.Session, ActiveControl.Opening)` directly. That writes the session state the test expects, but it skips whatever the panel does when a section is really activated. As far as I can tell, that is the activation message that lives in `Communicator`, `Activate_BritemexTimberFrame_OpeningControl`. If that path stores the wrong section, or loses the current opening, the `ModifyFeature` activated on `panel.Wall.Args` would still behave, because the test already wrote what the feature reads.

I'll give `OpenPanel` a generic way to open a section. It is typed by the view model and by the activation message. It shows the control and sends the message, so the session is filled by the production code rather than by the test. I won't keep the manual `SaveSession` call next to it, because the two could disagree and hide each other.

This makes `TimberFrame.PluginCode.DirectModification.Session` unnecessary in this test. It also needs a static using of `TimberFrame.Communicators.Communicator` so the message type can be named. A short comment should say that the section keeps its section and opening in the wall's session. The rest of the test should then pin down that the feature picks up the opening section from that session. Other sections probably want the same helper, but they still need a look.